The Exchange calendar plugin registers its timeline type, timeline factory, entity factory, day view loader, add-timeline wizard, source type and activity fetcher by repeating the same type name text by hand at every call, and the display-name translation key is typed twice as well. A typo in any one copy quietly breaks the link between pieces that must find each other. The string values and translation keys stay exactly as they are, and the registered behaviour does not change. The aim is that nobody can change one copy and miss the others.

Right now the registration method passes the literal "ManicTime/ExchangeCalendar" eight times: to the TimelineType constructor, to RegisterTimelineFactory, and as a local typeName inside that factory lambda, to RegisterTimelineEntityFactory, to RegisterDayViewLoader, to RegisterAddTimelineViewModelFactory, to the SourceType constructor and to RegisterActivityFetcher. The translation key "ManicTime.Plugin.ExchangeCalendar.Name" appears twice, once for the timeline type and once for the source type. The comment above the factory registration already warns that every registration must use the same type name string or the pieces will not find each other, and nothing but care enforces that.

The fix is to give these strings one home. I'll refer to the name through ExchangeCalendarLoaderPluginConstants, with a TimelineTypeName for the timeline-side registrations (type, factory, entity factory) and a SourceTypeName for the source-side ones (day view loader, add-timeline view model factory, source type, activity fetcher). Today both sides use the same literal. I still want two names, because the registries are different concepts and a reader should see which side each call belongs to. The display-name key goes into DefaultDisplayName and is used in both translator.GetTranslation calls. The description key is used only once, so I leave it inline. While I'm here, the factory lambda no longer needs its block body and local variable. It can build the ExchangeCalendarTimeline directly with the constant, ResourceStrings.GetString(11108) and the same display-name delegate.

The main edge case is value drift. Existing user timelines and source definitions are probably stored and looked up by this type name, so TimelineTypeName and SourceTypeName must both hold exactly "ManicTime/ExchangeCalendar". DefaultDisplayName must hold the current translation key, or saved data will stop matching and translations will be lost. I need to confirm where the constants class lives and that nothing else in the project still spells the literal by hand. Any such place, for example an importer or an options lookup, should probably switch to the same constants as well. Otherwise the duplication just moves. The other arguments stay as they are: the multiple-instance flag, the 3 passed to SourceType, the help topic, the icon path and the description.

This sits alongside small tidy-ups in neighbouring files. Those include renaming the edit-mode flag in the add-timeline view model and dropping needless locals and a stray block in the activity builders. None of that touches registration, so this method can be done on its own.

A test should pin the string values of the two type-name constants and the display-name key to today's literals, so a later rename shows up as a failure. It should also check that after registration, looking up the timeline factory, entity factory, day view loader, activity fetcher and source type by that name returns the registered pieces. Finally, a timeline created from the factory should report the expected type name.